When an order arrives with no treatment yet (status 1) and someone validates its data through "Corrigir dados", only the data is saved. The order never leaves its initial status, so the automation that should follow validation never starts. Validating such an order should also move it to the next status and record that move in the order's status history, with the user who made it. Plain data corrections on orders in any other status should still leave the status alone.

Today frmMP_ValidarDadosPedido builds an update of mp_pedido from every column of tbPai except codigo. It also skips cod_status, but only when wl_apenasdados is set. Without that flag it writes cod_status straight into mp_pedido, and nothing goes into the status history. The client now sends validation (tipovalidacaodados 1) for status-1 orders. The client will probably send cod_statusde, cod_statuspara and cod_usuario. Those belong to the history, not to mp_pedido, so they must never reach the update, or it fails on unknown columns. I'll exclude all five (codigo, cod_status, cod_usuario, cod_statusde, cod_statuspara) unconditionally. Then, when wl_apenasdados is false, I'll call wsb_mp_muda_status on the same command. It already changes status and writes the history, so reusing it keeps history rows the same as other transitions. It also runs inside the transaction of wsb_gravar, so the data save and the status move commit together.

I guard the call with tbPai.Columns.Contains("cod_statuspara"). A caller that passes wl_apenasdados = False without those columns then just saves data instead of failing. It is worth checking that the client form really fills cod_statusde and cod_usuario whenever it sends cod_statuspara. A test should cover three cases. With the flag false and the status columns present, the row updates, the status moves and a history entry is written. With the flag true, the status stays and no history is written. With the status columns absent, only the data is saved.